GetFile and GetPath in modCommon only recognise "\" as a path separator. Paths written with "/", or with a mix of both, come back wrong: GetFile returns more than the file name, and GetPath can strip the whole string. Both should treat "/" the same as "\" so that such paths split correctly into folder and file name.

Today GetFile walks backwards to the last "\" and returns whatever follows it. For "C:/a/b.xml" it finds no "\" and returns the whole string, and for "C:\a/b.xml" it returns "a/b.xml". GetPath trims characters until the string ends in "\". With only forward slashes it trims everything, and the Left call inside the loop is then given a negative length, which probably throws. The fix is to accept either character as a separator at the point where each function stops. I keep the existing loops rather than switching to Path.GetFileName or Path.GetDirectoryName, because those could behave differently for trailing separators, roots and unusual characters, and callers rely on the current results. I also update the comments.

A test should keep "C:\a\b.xml" giving "b.xml" and "C:\a". It should check that "C:/a/b.xml" gives "b.xml" and "C:/a", and that a mixed path splits at whichever separator comes last. It should also cover GetFile returning the whole string when there is no separator, and returning "" when the path ends in a separator.